Text fragments currently hold onto the USX node they were read from, through a public navigator property on both the fragment interface and its base class. Fragments should carry only their text and USFM offset, so they no longer expose or keep the source USX node alive.

Right now BaseFragment's constructor takes text, offset and an XPathNavigator, and stores all three. The navigator is exposed as a Navigator property, which IFragment also declares. Keeping a navigator probably keeps the whole USX document reachable for as long as any fragment lives, and it ties the fragment abstraction to the XML representation. I want fragments to be plain data: text, offset, and whether the text sits in a text node.

I'll drop Navigator from IFragment, along with its now-unused System.Xml.XPath using, and drop the property and assignment from BaseFragment. I'm keeping the nav parameter on the constructor and noting in the summary that it isn't kept, so derived classes and their callers don't all have to change at once. Derived fragment types may still use the navigator during construction. Any code reading fragment.Navigator will break to compile and needs a look. The project must still build, and existing fragment tests should still pass on Text and Offset.